When a print preview is shown more than once, its Print button should give exactly one printed copy per press. The tests should be able to count those copies. Today they read the PDF folder as soon as enough files match, so extra copies still being spooled go uncounted.

PrintedTexts polls with WaitFor. It lists the PDFs under /root/PDF, runs pdftotext on each, keeps the texts that contain the marker, and stops as soon as there are at least count of them. That suits a check for "at least one", but the tests now assert an exact count, one copy for each press. A poll that returns the moment enough files exist can miss a duplicate that is still in the print queue, so the test would pass even while the preview hook fires twice. To make the count trustworthy, I first wait until `lpstat -o` reports no outstanding jobs, and only then read the folder.

The summary comment should say the result is "at least count" and is taken once the queue is empty. Callers now assert the exact number themselves with Assert.Equal. The fixes being tested sit elsewhere. PrintButtonOfPreview tags the toolbar so it is hooked only once. Answerer drops a preview on FormClosed, because a reused preview is not seen to change Visible. The tests press Print twice or three times and expect exactly that many documents.

One edge case remains. A job could still be in flight but not yet queued while the queue reads empty, and the folder could happen to hold enough files at that moment. The count check still covers the too-few case, and WaitFor keeps retrying until it succeeds.